Sale return stock entry has two faults. When a freed barcode is reused, the record ID it returns can belong to a different row than the reused barcode ID. When editing an existing entry, it wrongly reports the original sale return voucher as already added to stock, which blocks the save.

When reusing freed barcode slots, the method builds originalList and takes the minimum ID over rows with ID greater than 0. The comment already admits the problem: the smallest ID need not belong to the row holding the smallest BarcodeMainID, so the key returned and the barcode being reused can come from different rows. I order the list by BarcodeMainID and take the ID of the first row, which keeps the key and the barcode together. Keeping Min over IDs and also computing the minimum barcode separately would not fix the mismatch. The ID > 0 filter goes away, but the existing origanalMAx > 0 check still decides whether that ID is returned, so a non-positive ID still is not returned at that point.

In IsVoucher_AlreadyAddinStock, the update shortcut compares returnVoucherNo against UpdateMainRecord.VoucherNo. That is probably the stock entry's own number, while the argument is the sale return voucher number. So an edit that keeps the same return voucher fails the shortcut and is probably flagged as a duplicate. Comparing against SaleReturnVoucherNo fixes this. Tests should cover three cases: barcode reuse where the smallest barcode ID and the smallest row ID sit in different rows, editing an entry without changing its return voucher (allowed), and a new entry for an already stocked voucher (still rejected).